In the video strip's left and right scroll handlers, the local variable that holds the strip's ScrollViewer is named `listBox`. That misleads anyone reading the code into thinking it is the ListBox (`listBoxVideos`) itself. It is the inner ScrollViewer. The variable should be named for what it actually holds, and scrolling behaviour must stay exactly as it is. This belongs to a wider cleanup of misleading local names across the views.

`btnLeft_Click` and `btnRight_Click` each call `VisualChild.FindFirstVisualChild<ScrollViewer>(listBoxVideos, "scrollViewer")` and store the result in a local called `listBox`. After a null check they move `HorizontalOffset` by one, down for left and up for right. The existing comments explain that offset: `CanContentScroll` is true on a VirtualizingStackPanel, so it counts items and a step of one moves one video. Calling the variable `listBox` clashes with those comments and invites someone to treat it as the ListBox. I'll rename it to `scrollViewer` in both handlers, matching the type and the template part name being searched for.

This is a pure rename. The lookup, the null guard, the ±1 step and the comments all stay as they are, so there are no new edge cases. In particular, nothing changes about what happens when the template part isn't found: the handler still does nothing. Other views get similar renames (`mi` to `btn`, `score` to `blankIndex`, and others), but those are independent. A test only needs to confirm that each button still shifts the strip by exactly one item, which is the existing behaviour, and that the code still builds.